The export and photo processors are full of redundant casts, such as casting both operands of a progress division to double or casting an int count to long before multiplying by a long literal. This clutter makes the arithmetic harder to read and review. It should be removed without changing any computed value.

In this bookmarks exporter, the size estimate casts Bookmarks.Count to long before multiplying by 1024L. The other operand is already long, so Count is promoted anyway. The result is identical with only the outer ulong cast. In the progress call, num is cast to double and count is also cast to double. Once the left operand is double, C# promotes count implicitly, so the second cast does nothing.

The same pattern appears in the other export processors and in the photo processor, so I am cleaning them together. I am keeping the left-hand double casts, because dropping them would turn the progress calls into integer division. That is the one edge to guard. A test should check that progress fractions stay fractional, for example 0.5 for the 2nd of 4 items. It should also check that the size estimate is Count × 1024, and 0 when there are no bookmarks.